In SaveManager, SetString and SetFloat copy their name parameter into a local key variable that does nothing but repeat it. This adds noise and makes the setters harder to read. They should use the name directly, with unchanged behavior: update the value if the name exists, otherwise add it.

Right now SetString and SetFloat both start by assigning name to a local called key. They then use key for the ContainsKey check, the indexer update and the Add call on TempStrings and TempFloats. The local is never transformed. No prefix, no suffix, no normalization. So it is an alias for the parameter. A reader may wonder whether a key-building step was planned or got lost. I'll drop the local and pass name straight through in both methods.

Behavior should stay exactly the same. The first call with a given name adds an entry. A later call overwrites it. A null name goes to the dictionary calls just as before. Other setters and getters in the class probably follow the same pattern and need a look for the same alias. Any getter must keep looking up by the bare name so reads still match writes. A test should set a string and a float twice under one name. It should confirm there is a single entry holding the latest value.